When the speciality list has not arrived yet, or its request to profession/appQuery.do failed, tapping the speciality (Subject) tab in the course search bar throws a NullReferenceException. The tab should just open nothing in that case, so that course search keeps working.

In SearchTopBar2 the speciality tree is requested from profession/appQuery.do only when UserAccountInformation.listProfession is null. Until a reply arrives, list_profession stays null, and it stays null for good if the request fails. The tab handler deals with the open case by calling setActive(false) and returning. After that it reads tabInfo from the tapped object and goes on to build the panel, most likely from list_profession, so a tap before any data exists dereferences null. My fix is to return early when list_profession is null, right after the isOpen branch. Closing an open panel still works, and with no data there is simply nothing to show. I also want to update the comment above the speciality request so it says the tab opens nothing until the data arrives. A fallback empty list would hide the failure just as well, but it would mean guessing what the panel looks like with no data.

To test this, I make the server fail profession/appQuery.do, then tap Subject on the ChooseCourse screen and assert that the log has no NullReferenceException. After that I clear the failure, and the existing course and filter assertions keep running.